Challenges a player receives can only be found elsewhere today. The player's own profile, reached from the hub with a Profile button, should list each challenge with who sent it and how much time is left. Opening the list should bring up a dialog that lets the player reject or accept each challenge. Accepting starts the game with the challenge's target points showing.

The existing challenge tests cover what the server does with challenges, for example that a win above the target counts only for the receiver while the challenge is open. No test yet drives the profile screen end to end. I plan a test that sends two challenges, worth 50 and 70 points, goes to the hub, goes back and clicks BtnProfile. The profile challenges panel should then show "Captain Cara challenged you!" and "7 days left". Clicking the list entry should open PfUiChallengesMB(Clone) with two YesBtn entries, one per challenge. Rejecting the first one should leave the second one, and that one reads "beat 70 points in Blaster Cycle!". Accepting it should mark the stored states REJECTED and ACCEPTED, in that order, and the cycle HUD should show ChallengePoints 70.

For this to pass, the title screen needs to find BtnProfile, which is a small addition in UiTitle. The profile's challenge list and dialog wiring probably need work in files I still have to look at. I am running the challenges through the real dialog rather than a method call, so that the order of rejecting and accepting is checked. The test also pins down that the other challenge stays in the dialog after one is rejected. The waits after each click are guesses at how long the screens take to load.